When a remote command opens a camera on the search display, the logic that picks the screen is duplicated: the CALVIZA search handler and the kSearch handler each work out the screen from the channel number and the grid layout on their own. Both copies must agree that a camera lands on its own screen when the grid shows it, and otherwise on one the grid does show, including in full screen. I want this rule kept in one place so the two commands cannot drift apart, with no change to how either behaves.

Both handlers do the same thing today before calling displaySearch.EnableChannel. Each gets nScreens from Display.GetNumbersOfChannelFromLayout. When displaySearch.FullScreen is set, it passes DisplayLayoutOld, and otherwise DisplayLayout. It then takes the history entry's Channel modulo nScreens when nScreens is greater than zero, and the raw Channel otherwise. The only difference between the two copies is the source of the channel: calvizaHistory.Channel in one, kSearchHistory.Channel in the other. Each copy also carries the same comment. That is an invitation for someone to fix one and forget the other, for example if the full-screen rule changes.

I will pull the computation into a private method on the form that takes the channel number and returns the screen index. The comment moves onto it as a summary. Both call sites then pass their history's Channel straight into EnableChannel through that method. I considered handing the method the whole history object. But the two history types probably differ, and only the channel is needed, so an int parameter is the simplest shared shape. The method still reads displaySearch for FullScreen and the layouts, as the inline code did, so it has to be called at the same point, just before EnableChannel. The later GetViewNumber calls still use the raw Channel, and the results do not change.

The edge cases have to carry over exactly. A layout that reports zero channels falls back to the raw channel. In full screen the old grid decides, not the single-screen layout. A channel at or above nScreens wraps around. A test should call both command paths with a channel below the grid size, a channel above it, full screen on and off, and a layout that yields zero screens. It should check that EnableChannel receives the same index both commands computed before. No other file needs to change.